The UI test classes each carry their own private copy of the same plumbing: clicking a control through its Click handlers via reflection, and polling for a Mono framework dialog (file dialog or message box) so it can be answered with a given button. The Automator, Reports and Model tests each do this in a slightly different way, and a new dashboard view test class needs the same things. I want one shared way for all UI tests to click controls and answer dialogs, so that fixes and new tests do not have to copy it again.

Right now the Automator tests click the Run picture box by invoking Control.OnClick through reflection, which is why they import System.Reflection. They answer message boxes with their own AnswerMessageBox, which polls Application.OpenForms on a 100 ms timer for a visible "MessageBoxForm". It records the box's text from the private msgbox_text field into a Seen list, then clicks the button whose caption, with "&" stripped, matches the answer. The Reports tests have an AnswerDialog of their own plus AllControls and ClickOn, and the Model tests have WhenFormShown, WhenFileDialogShown and WhenMessageShown. All three are the same polling idea, written three times.

I will move ClickOn and a single AnswerDialog(Button, FileName, Kind, Seen) into shared test helpers and delete the private copies. The Reports version is the broadest base: it searches nested controls and can type a file name into the dropdown combo. It still needs an optional Seen list so the Automator test can check which messages appeared. The Automator helper matched captions after stripping "&" while the Reports one compared text exactly. The shared one should probably strip it, or "No" and "OK" could fail to match on a localized or mnemonic caption. I need to look at the real Mono button texts to settle this. The Model file dialog accepted either "Save" or "Open", so the callers now say which one they want.

RunScript then becomes ClickOn(Automator.imgRun), and the Reflection import can go. The bad-script test keeps its chain, answering OK first, then "No" once Seen.Count reaches 1. The new dashboard view tests use ClickOn on picture boxes too. What must hold is that every existing test still passes with the shared helpers. In particular the Automator bad-script test must still collect both message texts in order, and the Model CSV export must still reach both the save dialog and the confirmation.